The receipt list screen still targets the old MobileFramework.UI2 namespaces and builds its own web-service call. It should move to MobileFramework.UI and load receipts through the shared server proxy, like the other screens. That keeps data loading consistent across the app.

Right now the receipt list request's OnExecute wraps a call in request.OperationAsync("LoadData", ...). That call goes straight to _Proxy.Proxy.LoadReceiptListAsync with _WaiterId, _TableId, PmApplication.Default.ZaltarioWaiterId.Value, the selected outlet and PmApplication.Default.SelectedTimeRangeId. The comment there warns that ZaltarioWaiterId.Value throws InvalidOperationException when no waiter id is set. The other presentation models are switching to ServerProxy.Default methods that take the request and a DataLoaded callback, and the framework namespace is switching from UI2 to UI. This file would be the odd one out if I left it alone.

I'll swap the usings and have OnExecute call ServerProxy.Default.GetReceipts(request, _WaiterId, _TableId, TimeRangeHelper.Today, DataLoaded). I have to check that GetReceipts exists with that signature and a DataLoaded method exists here. Passing TimeRangeHelper.Today replaces the application's selected time range, so that is a visible change worth confirming. I also need to check how the proxy gets the logged-in waiter and outlet, and what it does when no waiter id is set. A test should load receipts for a waiter and table and check that OnLoaded gets the ReceiptListData.